Time-trial challenge levels 15, 18, 22 and 24 do not get their timer. The level layout sets hasTimer only for the countdown levels, so the time trials lose the timer GameManager.Start should read from the challenge constants. Every timed challenge level, time trials included, should have its timer.

Right now the layout code sets manager.hasTimer from `timed` alone, and `timed` comes from the timedLevels array (2, 5, 8, 12). The time-trial levels (15, 18, 22, 24) only set isTimetrial and multiParkingLevel, so hasTimer stays false for them. The comment above the arrays says GameManager.Start takes the timer from RALVENIXGameConstants.Challenges_Timer_Level_<n> for both groups. That gate probably depends on hasTimer, so the time trials never get their limit. The fix is to set hasTimer to timed || timeTrial. I would rather not merge the two arrays, because isTimetrial and multiParkingLevel still need the time-trial set kept apart. I'll also reword the comment so hasTimer clearly covers all eight levels.

I still need to check whether GameManager handles hasTimer and isTimetrial both being true without starting two countdowns. I also need to confirm the Challenges_Timer_Level_ constants exist for all four time-trial numbers. A test should lay out each of the eight levels and check that hasTimer is true. It should also check that isTimetrial is true only for 15, 18, 22 and 24, and that a non-timed challenge level has hasTimer false.